The product management component refers to the shared component library under a short local name, `Com`. That name is probably now ambiguous with another namespace or type of the same name elsewhere in the solution, so this component no longer resolves those references cleanly. I want every reference here to point unambiguously at `Any.Com`: the toolbar and topbar contracts, the web stage and web grid helpers, and the user/login lookups. Nothing should change at runtime. Listing, add, edit and the no-rights page must keep working exactly as they do now.

At the top of the file a using alias maps `Com` to `Any.Com`, next to similar aliases such as `Core`, `ORM`, `Model` and `Engine`. `ProductManager` implements `Com.IWebStageToolbar` and `Com.IWebStageTopbar` through that alias. The grid-init path builds a `Com.WebStageManager`, and the page-data path uses `Com.WebGridManager` to produce the `FileResult<FilePath>`. Both save paths and `GetPageUnRights` create a `Com.UserManager`, to fetch the online user or to check `IsLogin`.

A bare alias called `Com` is fragile. If a namespace or type named `Com` becomes visible where this file compiles, `Com.X` either becomes ambiguous or binds to the wrong thing. The related changes in other files probably bring in exactly that. The file's own namespace, `Com_Product`, shows the project already uses `Com` as a naming stem, so a collision is plausible.

I could write out `Any.Com.` or `global::Any.Com.` at every use. That works, but it is noisy and does not match the file's habit of short aliases. I could also rename whatever now conflicts, but that belongs to other code and may be the more deliberate name. The smallest consistent fix is to give the alias a distinctive name, `AnyCom`, and update every qualified use. Each referenced type stays exactly the same, only the qualifier changes, so behaviour cannot shift.

The risk is missing a use. Every `Com.` qualifier anywhere in this file has to change, including any alias-qualified `Com::` form like the existing `Model::User`. One left behind would either fail to compile or, worse, quietly bind to the other `Com`. I need to search the whole file, not just the places I remember. I must also avoid touching text where "Com" is only part of a word, such as `ComName`, `comUser`, `comWebStage` and the `Com_Product` namespace. Sibling components probably declare the same alias and may need the same rename, and that still needs a look.

Verification is mainly that the project builds without ambiguity errors. At runtime, `ProductManager` must still be discovered as a toolbar/topbar provider, the grid must still render its init HTML and paged data, add and edit must still find the online user and bail out when there is none, and `GetPageUnRights` must still branch on `IsLogin`.